The gamble reward list no longer fits the shared code it depends on. The helper used to run an action over every child of an item has changed, and the gamble action values used to choose the draw animation have been renamed. The list needs to follow both changes so it builds again, without any change in behaviour.

UIGambleRewardList has two places that clone a cell, then clear the original item by calling GetAllChild().ForEach with GameObject.DestroyImmediate on each child, then hide it. In the buy path, ONE maps to eGambleAction.eOne and every other lottery type maps to eTen, which is passed to UIGambleUtils.BuyGamble. These names no longer line up with the shared code. The ViewID casts being dropped in UIAutoSell suggests a wider API cleanup across the project. Probably GetAllChild no longer returns something with a built-in ForEach, or the project now uses its own extension, ForEachDo. The gamble action values appear to be named by animation size now, FishingSmall and FishingLarge.

I will only switch the names and keep the logic as it is. ONE still maps to the single-draw (small) value, and SIX and TEN still map to the large one, so the existing comment stays true. I still need to check whether ForEachDo goes over a copy of the children, because DestroyImmediate changes the hierarchy while the loop runs. I also need to check that FishingSmall and FishingLarge drive the same animations that eOne and eTen did. A test should confirm three things: a single draw sends the small action, six and ten draws send the large one, and after cloning the original cell has no children left and is hidden.